This plugin code is hard to read. The window-raising routine calls ShowWindow with bare hex literals, so a reader has to look up what 0x9 and 0x5 mean. The coding-principle actions parse an optional trailing argument into a local called userID, even though the value is a transaction ID passed on to GetCodingNow and UseCodeing. The wanted outcome is code whose names say what the values are, with no change in behaviour, so maintainers stop misreading it.

When the window is iconic, the restore-and-focus code calls Api.ShowWindow with ((int)0x9), then calls it again with ((int)0x5), then BringWindowToTop and SetForegroundWindow. Those literals are the Win32 SW_RESTORE and SW_SHOW values. I will use named members on Api in their place, Api.SW_RESTORE and Api.SW_SHOW, declared as ints holding 9 and 5 so the calls compile the same and behave the same. I need to check whether Api already has them and add them if not. A local const in this method would also work, but the Api wrapper is where the P/Invoke declarations live, so the show-command values belong beside them.

In the two action branches, TransString2 (for GetCodingNow) and TransString3 (for UseCodeing) become an int that is -1 when empty, or else int.Parse'd, which throws on bad input as the existing comment warns. The local's name, userID, suggests a user, but the value is a transaction identifier. I will rename it to transID in both branches and keep the parsing and the -1 default exactly as they are. I should also look at the parameter names in frmCodingPrinciple so they agree. A test only needs to show that both actions still pass -1 for an empty string and the parsed value otherwise, and that a minimised window is still restored before it is shown.